Save groups are chosen by bare numbers all over the code: 0 for general settings and bulletin-board data, 8 for items, and 6 in the save-delete button. A reader cannot tell what each number means without tracing where the data is written, and a mistyped number would quietly read or write the wrong group. Calls to switch or clear a save group should say by name which group they mean. Existing players' saves must keep loading exactly as before, so the group each piece of data lives in must not change.

Right now every caller passes a literal to SaveManager.switchSaveGroup or SaveManager.clearSaveData. In this class, loadItems and updateItem switch to 8 before touching the "items" key, and the moon stone purchase path and updatePPData switch to 0 before reading or writing "buyingProductId" and "lastTime_ForItemSkillPP". The same two numbers recur in the bulletin board, adventure member, shop, settings and reward-ad scripts, and the delete button also clears 6. Nothing ties a number to its meaning, which is the whole problem.

I'll give SaveManager named int constants, SG_COMMON, SG_ITEM and SG_CHARABOX, and replace the literals at every call site, including the ones in files beyond these. I prefer constants over an enum because the methods probably take an int today; an enum would mean changing their signatures or adding casts everywhere, and a wider change than the goal needs. The values have to be exactly 0, 8 and 6, otherwise stored data would be looked up in a different group and players would appear to lose items or settings. I'm deliberately not touching the logic around each call, such as the order of loads and saves or where the group is switched back, so behaviour stays the same and the change is easy to review.

Other call sites that still use a bare number need a search across the project so none is left behind; any group number besides these three would need its own name. A test should pin the constants to their current numeric values, and a save-then-load round trip through each named group should return what was written, confirming nothing moved between groups.